The "updating" dialog shown while the map is being drawn belongs to the wrong thread. The main form creates it in its constructor, but the background worker shows, redraws and hides it. Each window should be created, used and torn down on one thread, so that the dialog behaves reliably every time a redraw happens.

Today Form1's constructor creates _frmUpdating on the UI thread, while backgroundWorker1's loop positions, shows and redraws it every 10 ms until cancellation, then calls Hide. The UI thread is blocked during the draw, and a window only has its messages processed on the thread that created its handle. frmUpdating works around this by overriding SetVisibleCore. When the form is hidden, the override calls DestroyHandle so that the next thread to show it rebuilds the handle. That is fragile: the Form object itself still belongs to the UI thread, and its lifetime depends on the handle being torn down on every hide.

I'd rather have the worker own the form outright. I'll construct a fresh frmUpdating inside the !_IsShowUpdateDialog branch, right before it is positioned, and call Dispose after Hide once cancellation arrives. The constructor then no longer creates it, and the SetVisibleCore override and its comment can go. I'll also update the class summary and the loop comment to say the worker creates and disposes it. A test should check that two redraws in a row each produce a visible, centred dialog, and that no dialog is left alive afterward.